The closest-point-on-triangle code in SceneBuilder2 and in related helpers is cluttered with explicit casts that do nothing, such as casting values that are already Vector3 back to Vector3. This makes the geometry harder to read and review. The wanted outcome is the same results with cleaner expressions.

In SceneBuilder2's closest-point routine, each edge branch assigns the projected point to res through a cast to Vector3. These values are l0, l1 and l2, and the final branch's expression is point minus normal times temp. The cast is probably an identity cast, because l0 through l2 hold projections onto Vector3 edges and point, normal and temp already give a Vector3. I still need to confirm the declared types of l0, l1 and l2, though. If any of them is some other type that only converts to Vector3 through an explicit operator, then dropping the cast would stop the code compiling, not change its behaviour.

The same cleanup applies elsewhere. TrianlgesHelper's segment projection casts d * t to Vector3. Markers2 has upcasts to Document and Component just to reach UUID, gameObject or transform, and those members are reachable directly. Unless a member is hidden by a subclass member with the same name, removing upcasts like these selects the same member and does not change behaviour. I should check that Sheet and the issue GameObject base classes do not redeclare UUID or gameObject. No new logic is added, so a test only has to pin down that the results stay the same. A point near each edge of a triangle, and a point over its face, should give the same closest point as before.